The shared GeneralLibs library has reworked several of its enums, and this retail sales form no longer builds against it. The exception categories it uses (warning, error, over-time-limit) are now a single user-error category. The edit-state values and the yes/no values of the allow/deny configuration settings also have new, clearer names. The form needs to use the library's current names so the project compiles again. Its behaviour must not change: invoice edit-deadline checks, clearing an invoice, the unsaved-invoice prompt, print flows and the discount-by-total tiers all work as before.

This form still refers to names that GeneralLibs no longer has. It throws CustomException with ExceptionType.Warning when an invoice is past its edit deadline. It compares _EditState against GeneralLibs.EditState.New and Edit in the print paths and in the discount-by-total routine, and it calls SetEditState(EditState.New) after resetting the form. It also tests three allow/deny settings against a Khong member: MoXoaHangCanQuetThe, KiemTraHoaDonBanLeKhongLuu and MoChietKhauTheoTongTienHoaDon. Since the library was reworked, none of these compile. The sibling forms are being moved to the same names at the same time, so I follow the mapping they use.

The library now has one ExceptionType.GeneralUserError. Both expired-deadline throws, the one with the strict less-than and the one with less-than-or-equal, move to it. The message text and the Config.SoNgayDuocPhepSuaHoaDon argument stay as they are. For edit state, New becomes CreatingNew and Edit becomes Modifying, so the "save then print" checks keep the same two states. The early return in the discount routine still fires unless the form is in CreatingNew. For the allow/deny settings, Khong becomes KhongDuocPhep in every check I touch, and I leave each condition's shape alone. The checks still read "when the setting is KhongDuocPhep", exactly as they read Khong before.

Another option would be to keep the old names alive, either through aliases in GeneralLibs or local constants in this form. The other forms are already moving to the new names, though, and two names for one value would only invite confusion. A direct one-to-one rename keeps every condition's meaning easy to check against the old code. I am not redesigning any logic here, only pointing each reference at the member that now carries the same meaning.

Merging the exception categories is the one place where behaviour could shift. Before, the expired-deadline errors in this file were Warning, and somewhere else in the project a catch may have treated Warning apart from Error. One sibling save routine now retries with a new document number on GeneralUserError. Whether one of these expired-deadline exceptions can reach that catch, and whether any central handler shows GeneralUserError differently from the old Warning (icon, caption, logging), still needs a look. The expired-deadline branches themselves should still refuse the edit with the same message.

Other usages probably remain outside the hunks I am editing. That means any other New, Edit, View or Insert edit-state references, and other Khong or Co checks on settings. A full build will list them. In the sibling forms, Co maps to DuocPhep and KhongDuoc maps to KhongDuocPhep, so I apply the same mapping to any I find here. Some forms use their own EditState values, such as EditMode or AddNewMode, and I leave those alone because they are a different type.

For testing, I want to fix the boundary of the edit deadline. With a positive SoNgayDuocPhepSuaHoaDon, the first branch should reject only when the date plus the limit is strictly before now, and the second should also reject on equality, each with the same formatted message. Clearing a non-empty invoice with MoXoaHangCanQuetThe set to KhongDuocPhep should skip the password for Admin or SupAdmin. The unsaved-invoice prompt should appear when its setting is KhongDuocPhep, the document is not posted, and the value is positive. Print should save first in both the CreatingNew and Modifying states. The discount tiers should apply only in CreatingNew.